This AI effects code no longer builds: it uses a path-type enum that was nested inside ABContainer but is now its own type. The cloud-grounding sphere cast also passes a layer value cast to an int, where a layer mask is expected. The code should build again, and clouds should settle 0.2 above Default-layer ground found within 10 units below the marker.

Two spots need fixing. The preload step declares its variable as ABContainer.ABPathType, but the path-type enum is now a top-level ABPathType, so the name no longer resolves. ABContainer.GetABPathType(ResGroup.Game) is still the call to use, so only the declared type changes. The other spot is in the cloud opener. It calls Physics.SphereCast with a radius of 0.5 and a distance of 10, and passes (int)LevelLayer.Default as the mask. If LevelLayer.Default is a layer index rather than a bit mask, which is probably the case, that cast gives the wrong mask. The cast would then miss ground it should hit, or hit layers it should skip, and the cloud would stay at the marker when it should drop.

I'll pass ELayerMask.DefaultOnly, a named mask constant for the Default layer, and not shift a layer index by hand. That keeps mask building in one place. The hit handling stays as it is: on a hit the cloud goes to the hit point plus Vector3.up * 0.2, and on a miss it keeps the marker position. I should still check the other sphere casts and raycasts in this file for the same cast. A test should pin down both outcomes: a cloud over Default ground within 10 units lands 0.2 above it, and a cloud with no ground in range stays at the marker.